The private fields in the message classes, and in the window, the forwarder and the redirection classes, are named with a doubled prefix such as m_MLocalPort, m_MDestination and m_MRedirections. The extra "M" carries no meaning, reads like a typo, and makes the fields harder to scan and search. I want every one of these fields to use the plain m_ prefix followed by its descriptive name, consistently across the project. Nothing about behaviour should change: the messages exchanged between service and window, the log text and the rule file must stay exactly as they are.

Each message class currently keeps its data in readonly fields named with an m_M prefix. MessageAddRedirect holds m_MLocalPort, m_MDestination and m_MDestinationPort. MessageUpdateRedirect adds m_MOldLocalPort. MessageRemoveRedirect and MessageCloseAllConnections hold only a local port, and MessageUpdateNrConnections holds a port and m_MNrConnections. These fields are set in the constructors and then read in four places: Send writes them to the BinaryWriter after the type byte, the two Handle overloads pass them to Core.PortForwarder or MainForm, and ToString formats them. The same doubled prefix appears in MainForm, PortForwarder and Redirection.

The doubled M does no harm at run time, but it is noise. The m_ already marks a member field, so the M after it says nothing, and anyone reading m_MDestination has to stop and wonder whether it means something. Because the pattern runs through every class, I want to fix it everywhere in one pass rather than leave half the code on each convention.

I could drop the prefix entirely, or switch to a leading underscore. The rest of the code, though, consistently uses m_ for fields, and changing the convention itself would be a larger, more opinionated edit. Removing only the stray M keeps the established style, touches only private names, and produces names that match the constructor parameters: localPort becomes m_LocalPort, destination becomes m_Destination.

I need to be careful that this really is behaviour-neutral. Send writes values, not names, so as long as each rename is applied the same way in the constructor and in Send, the byte stream keeps the same order: the type byte, then the old port where there is one, the port, the destination string and the destination port. ToString keeps its literal text, such as "MessageAddRedirect [" and "MessageUpdateRedirect [", with only the interpolated field names changing. The Handle methods still call AddRedirection, RemoveRedirection, UpdateRedirection, UpdateNrConnections and CloseAllConnections with the same arguments in the same order. One thing to watch is that MainForm gains text boxes named m_LocalPort, m_Destination and m_DestinationPort, the same names as the message fields. They live in different classes, so there is no clash, but I must not mix them up when editing by hand. Since every renamed field is private, nothing outside its own class can refer to it, and the compiler will catch any reference I miss.

Beyond this file, the rename reaches MainForm (m_Rules, m_Client, m_Writer, m_Closed and the text boxes), PortForwarder (m_Publish, m_RedirectionFileName, m_Redirections, including the lock on that dictionary) and Redirection (m_PortForwarder, m_Server, m_LogString, m_Connections). Other classes probably use the same pattern too, for example the connection and TCP server code, so I still need to search the whole project for m_M to be sure none are left.

A test should pin down that nothing observable moves. For each message type, I would write it with Send to a memory stream, read the type byte, rebuild the message with the matching Create, and check that the values are unchanged and that ToString gives the same string it gave before. I would also check that the saved rule file format, one "port destination port" line per rule, is written exactly as before.